The local variable that holds each surface while the code searches for the temporary volume surface by name is called `surfFile`. That name suggests a file, not a Civil 3D surface, which misleads readers. It should get a plain, accurate name, and behaviour must stay exactly the same.

Inside the loop over surface ids, each id is opened for write through `tr.GetObject` and cast to `Autodesk.Civil.Land.DatabaseServices.Surface`. The result goes into a variable named `surfFile`, and its `Name` is compared with `surfaceName`. When the names match, the code explodes the object by `id` with `GeneralFunctions.ExplodeObject`. Nothing here involves a file, so the name misdescribes the object. The nearby comment about matching by name and stopping at the first match makes the intent clear enough that the variable should just say what it is. I'm renaming it to `surface`.

This is a pure rename. The explode call works from `id`, not from the variable, so I only need to update the declaration and the `Name` comparison. I should still check that nothing else in the block refers to `surfFile`, and that no other `surface` local in the enclosing scope would clash. No test needs to change; the existing volume calculation should behave the same.